The schedule summary builders use vague or misleading local variable names. There is `intVal` for the formatted recurrence count, `dayStr` in the hourly summary where it holds "hours", and `variableX` for the plugin target. Rename them so the code reads plainly, without changing any output text.

In the weekly `GetSummary`, `intVal` holds the recurrence count as a string, using `CultureInfo.InvariantCulture`. It is only filled when `Recurrence > 1` and is empty otherwise. `weekStr` then supplies " weeks" with a leading space, or "week" without one. So 1 yields "every week" and 3 yields "every 3 weeks". The name `intVal` suggests an integer, but it is really the recurrence text. I'm renaming it `recurrenceStr` in the weekly, daily and hourly summaries so all three match.

In the hourly summary, `dayStr` holding " hours" is a copy-paste leftover, so it becomes `hourStr`. In the plugin target logging, `variableX` and `typeForTarget` collapse into `target`, and the type gets printed inline.

These are renames only. Every format string and condition stays the same, so the summaries should produce identical text. A test should pin "every week" and "every 2 weeks", plus the daily and hourly equivalents, to guard the spacing around the count.